When a document links to the same external file more than once, for example once with a fragment and once without, the dependency list with a non-zero mode flag must still name that file only once, after the DTD and entity files. The test does not cover this case today.

Today the href branch skips attributes starting with '#' and, when depModeFlag is non-zero, calls AddOnce(hrefFiles, HrefFile(xmlFilePath, href)). That guard runs its own duplicate check on every href it receives. I want to switch that call to a plain hrefFiles.Add. Uniqueness then has to come from the collection itself, or from some later step, and not from a helper at the call site. I still need to check that hrefFiles really drops duplicates and keeps first-seen order. If it does not, files would repeat. Also, HrefFile has to resolve "other%20one.xml#b" and "other%20one.xml" to the same path, or the duplicate check does nothing.

The existing test has just one external href, so it would pass even if duplicates slipped through. I am adding a third paragraph that links to "other%20one.xml" with no fragment. Both assertions stay as they are. Flag 0 yields only the DTD and the entity. Flag 1 yields exactly three files, with "other one.xml" once and last.